When a story runs from the console and reaches a Battle scene, the battle never happens. The flow just treats the scene as an ordinary node. The battle should be fought the way the battle start runs it. A win should continue along the normal path and a loss along the lose branch, so event battles and their rewards actually play out.

Right now StoryStart's loop calls root.Run(guid) and, while it is waiting, prints root.choices and reads a line from Console.ReadLine after a "> " prompt. The root manager is changing so that Run also returns true when it stops on a scene of type 12. That means the loop can be waiting with no choice offered, and it would print stale or empty choices. So inside the loop I check root.GetCurrentNode().sceneType == 12 first. In that case I call Program.RunBattle, then root.EndBattle(), and continue with whatever EndBattle reports.

The battle and the story should read from one input source. Otherwise a separate reader would consume the lines meant for the story, so I make a single words function from Program.Words() before the loop. The choice prompt then reads through words() in place of Console.ReadLine, and this drops the "> " prompt. RunBattle and Words need to become internal. I ignore RunBattle's exit code because EndBattle decides the branch from battleData.result. A test should run s0102 up to EventBattle, win the battle, and check that the MissionClear autosave holds the battle's gold, ether and exp.